In the schedules desktop, the Drivers grid does not show each driver's name and date of birth in a readable form, and the contact selection dialog's grid does not show each contact's name and phone. Users can't tell who they are picking. Both grids should show these fields with clear captions.

Right now DriverScheduleGridControl only types its bindingSource to DriverSchedule and turns on multi-select. It defines no columns of its own, so what the drivers list shows depends on whatever the grid generates. The fix is to add two explicit columns in the constructor: DisplayName captioned "Driver" and DateOfBirth captioned "Date of Birth" with a short date format. Order matters here. I need the columns in place before the DataSource is typed, otherwise the grid builds a column for every property. I'll leave a comment about that so nobody reorders the lines later.

The contact selection form has the same problem. Its plain BaseGridControl gets a small nested subclass that adds NameFormatted ("Contact") and PrimaryPhoneNumber ("Phone") columns, and the designer field switches to that subclass. A test should assert the visible captions and cell text in both grids. It should also check that picking a contact and saving marks it IsDriver.